Several components look up the "Player" scene object and its player manager using misleading local names such as Playertemplate and playerkillresource. The object is the live player, not a template. These names should be renamed to say what the objects are, so the code is easier to read and maintain.

In this collision handler, after the explosion cue plays, the code fetches the "Player" T2DSceneObject from TorqueObjectDatabase and gets its PlayerManagerComponent. It then decrements Badguys. The local names are Playertemplate and playerkillresource. The first suggests a template, but the object is the live player. The second hides the fact that it is simply the player manager. The same lookup appears in the fire and weapon code under other odd names, such as playerliferesource and object_with_json. I want one consistent pair: player and playerManager.

This is a pure rename of locals, so behaviour stays the same. The lookup result is still not null-checked, and Badguys still drops by one before the owner is marked for delete. No test changes behaviour. A build check is enough to confirm that every reference was renamed. The sibling files need the same names so the pattern reads the same everywhere.